In the update service's host setup, the endpoint behavior for Newtonsoft JSON serialization is built into one local and then copied into a second local typed as IEndpointBehavior. The extra variable adds noise to the startup code. It should be one clearly typed variable with the same runtime behavior.

Right now the setup builds a NewtonsoftJsonBehavior with DefaultOutgoingRequestFormat and DefaultOutgoingResponseFormat both set to WebMessageFormat.Json and stores it in newtonsoftJsonBehavior. The very next statement assigns it to behavior, typed as IEndpointBehavior, and only behavior is used after that. The intermediate local does nothing except make the reader follow two names. The simplest cleanup is to declare behavior as IEndpointBehavior and initialize it straight from the object initializer. Initializer properties are set on the concrete type before the assignment, so the upcast doesn't get in the way. An alternative is to keep the concrete type and drop behavior instead. I prefer the interface type because the later code probably only needs the IEndpointBehavior contract.

I still need to check that nothing else in the method refers to newtonsoftJsonBehavior, because that name goes away. The content type mapper, the Log message, and the rule that endpoints are changed before Open all stay as they are. No behavior changes, so the existing startup tests should be enough. They should confirm that endpoints still send and receive JSON.